After a click or a typed entry opens something new, such as the Settings dialog, a script has to send an extra "frames 1" before the new part of the UI is ready to use or show. The player should bring things fully up to date on its own after each command, so scripts and tests do not need that workaround.

At startup, and after each "click" and "type", the player calls Engine.Settle and then goes on. Objects created by that command, like the Settings dialog with its Name input, probably only get their start-up step on the next frame. That is why the tests insert "frames 1" before "type Name" or "show". My plan is to call Engine.StartNew right after every Settle in those three places: startup, click and type. Each command then leaves newly created objects already started. I prefer this to running a whole extra frame, because a frame would also advance timers and animations the script never asked for.

The "key" command probably needs the same treatment. Whether Settle or StartNew should start objects that spawn other objects, or whether StartNew must loop, still needs a look. The tests should drop "frames 1" and still see "Name: input" right after "click Settings", including after a restart.